The line management view model that loads productivity lifetime reports carries leftover clutter. It builds a DeviceListItem for every device and never uses it, imports the DeviceList view model namespace only for that, and converts active time to hours through several one-use temporaries. The cleanup should not change behaviour: hours still show rounded to one decimal and still add to the running total.

For each device the loop builds a MultiListItemViewModel and also a DeviceListItem named item. Nothing reads item afterwards, so it is dead. It is probably the only reason the RalmeRia.ViewModels.DeviceList using is there, but I'll confirm that before I drop the import. The hours conversion casts report.ActiveTime to int and stores it in hoursTimeSpan. It then takes TimeSpan.FromSeconds(...).TotalHours into totalHours, formats Math.Round(totalHours, 1) into totalhoursFormat, and assigns that to vm.Hours. I'll fold the cast into the FromSeconds call and put the formatting straight into the assignment. I keep totalHours as a local because _tmpTotalHours adds the unrounded value, and that has to stay unrounded. The int cast stays so any fractional seconds are still dropped as before.

Nothing else should change, and the try around the report read stays in place so unreachable units still get their row. A focused test would give a report with an ActiveTime of 36,000 seconds and check that vm.Hours is "10" and _tmpTotalHours grows by exactly 10. A second case with a non-whole hour value would confirm that the display rounds while the total does not.